After a user logs in, the company name, branch name and SMS web number the server sends back are written into the application settings but never persisted, so they are gone after a restart. Separately, the mobile-number normalization used for incoming messages is locked inside the main form. It is needed elsewhere, for example to validate numbers. Both should be fixed.

In the login handler, the result's SmsNumber, CompanyName and ShobeName are trimmed and stored into Properties.Settings.Default under sms_web_number, company_name and shobe_name. Then startSmsTimer runs. Nothing calls Save, so these values only live in memory for the session. The generated settings class marks fields like token as user-scoped, and these are probably the same. I'll call Properties.Settings.Default.Save() right after assigning them, so they are written before the timer starts. Whether other places write settings without saving still needs a look.

The private normalizeMobileNumber on the form rewrites numbers starting with 0098, +98, 98 or 9 into a leading-0 form. I'm moving it, with its behavior unchanged, into a shared Utils class as a static method. There a CheckMobile helper can reuse it. The received-SMS parsing then calls Utils.normalizeMobileNumber. Copying the method instead would let the two versions drift apart. Tests should pin each prefix case, numbers already starting with 0 passing through untouched, and that the saved settings survive a new settings load.